The class used to build the XML request body for the social-insurance queries has a name, IxbeRio, that says nothing about what it is. Anyone reading code that assembles a ROOT element with NSRSBH, SFZJHM, ND and similar child elements has to open the class to learn that it is just a named node with a value and children. The type should have a plain, descriptive name everywhere it is used, in this file and across the other sheets. The requests sent to the server must stay exactly the same.

In this file, two methods build request payloads the same way. The registration query creates a ROOT node, adds NSRSBH, a fixed CBRLX of "1", SFZJLX_DM, SFZJHM and a fixed ZSXMDM of "10212", and hands it to HttpCommon.SetReport. The parameter lookup adds SBJBJG_DM, ZGSWJG_DM and ND, then stores the agency and tax office codes in _sbjbjgdm and _zgswjgdm. Both use IxbeRio through a constructor that takes a name and an optional value, plus a ChildrenNode collection. The class works fine. The problem is only its name, which is unclear and hides that it is probably an XML element tree that SetReport turns into the report body.

I will rename the type to XmlTreeNode rather than add a using alias or a thin subclass. An alias would have to be repeated in every file. A subclass would leave two names for one concept. The same pattern runs through several other sheet classes, so they all change together. One of them spells out MelraFen.Model.IxbeRio in full, which tells me the type lives in MelraFen.Model. The class definition and HttpCommon.SetReport's parameter type probably need the rename too, and I still need to search the whole project for any other references.

This must be a pure rename. The constructor signature and ChildrenNode stay as they are. Every element name, fixed value and child order in this file stays the same, including "10212" here, the "10210" used elsewhere, and the _sbjbjgdm/_zgswjgdm assignments. A useful test builds the registration and parameter requests for a sample query and checks that the XML SetReport produces matches byte for byte what it produced before. Beyond that, the build succeeding with no IxbeRio left anywhere is the main check.